In the NPC war field result code, two local variables carry a "temp" prefix: the event master entry looked up by scenario ID, and the loop variable used while sorting reward master entries into first-clear and regular gift lists. Neither is temporary in any real sense, and the prefix makes the code harder to read next to the nearby variables, which are named plainly. I want these renamed to clear, descriptive names, with no change to behaviour, so the result logic reads consistently and is easier to maintain.

The method reads the scenario ID from npcWarFieldModel, gets the EventNPCWarFieldMaster from HeapManager, and looks up an entry with FindByScenarioID. That entry is stored in tempEventNPCWarFieldMasterEntry. If the entry is not null, the method refreshes the TrophyInventory and looks for the event trophy using the entry's EventID and scheme 4. Later, a foreach over npcWarFieldRewardMasterEntries uses tempNPCWarFieldRewardMasterEntry to put each GiftID into firstClearRewardGiftIDList when FirstTimeOnly is set, and into rewardGiftIDList otherwise. The "temp" prefix suggests scratch storage, but the first variable holds the key lookup result for the whole trophy branch, and the second is just an ordinary loop variable.

I will rename the lookup result to eventNPCWarFieldMasterEntry, which matches the eventNPCWarFieldMaster it comes from. I will shorten the loop variable to rewardMasterEntry, because the type is already written in the foreach and a shorter name reads better inside the small if/else. I could give the loop variable the longer form npcWarFieldRewardMasterEntry for symmetry, but it would sit right next to npcWarFieldRewardMasterEntries and differ only by the plural ending. Mixing those two up is an easy mistake, so the shorter name is the better choice.

Both variables are locals. Every use is inside this method: the null check, the EventID read, and the FirstTimeOnly and GiftID reads in the loop. So the rename needs no changes anywhere else. I do need to make sure the new names do not shadow or clash with other locals or fields in the method, and probably check whether anything else in scope is already called eventNPCWarFieldMasterEntry. The comments about lastEvaluation staying 0 and about a Count of 0 meaning "not owned" are still accurate and can stay as they are.

Behaviour does not change. The existing checks should still hold. A scenario with no event entry keeps lastEvaluation at 0. An owned trophy with Count greater than 0 is used. Reward entries still split correctly between the first-clear list and the regular list based on FirstTimeOnly. The main thing to confirm is that the code compiles.